The cache passphrase is not stable. Each time it is requested, a fresh one comes back, so anything written to the cache with an earlier passphrase can no longer be read afterwards. The same passphrase should be returned on every request until the stored entry is cleared, and only then should a new one be created. This is needed so cached data stays readable across calls and app restarts.

Right now the method reads the "CacheKey" preference and returns it early only when it is empty, which is backwards. In the normal case it falls through, generates a 256-bit key through `kg.GenerateKey()`, base64-encodes it into `passphrase`, and then stores just the literal "TRUE" instead of the key. So once the marker exists, every call skips the early return and produces a brand-new passphrase, and the generated value is never kept anywhere it could be read back.

I fix this by flipping the check to `!string.IsNullOrEmpty` and storing `passphrase` itself under "CacheKey". A marker plus a separate store for the key would add a second place to keep in sync, and the one preference slot can already do both jobs. The path where `Get` returns null and `ToString` throws into the catch still needs a look, since it yields an empty passphrase. The clearing method already removes "CacheKey", which now drops the kept key, so I only update its comment. A test should show that two calls return the same passphrase, and that a call after the clear returns a different one.